The race-mode end-of-race result window is not centred horizontally. At a UI scale of 1 it sits flush against the right edge of the screen, and other scales move it elsewhere. It should appear centred on screen at any UI scale, so the results are readable.

Right now rect.x is computed as centerX * (1 + 1/scaleFactor) - EndWindowRect.width. scaleFactor comes from Cached.GlobalUIScaler.customScaleFactor and is forced to 1 when it is zero or less. At scale 1 this gives Screen.width - width, which puts the window's right edge on the screen's right edge rather than centred. At other scales it drifts by a scale-dependent amount. The formula tries to compensate for scaling itself. My understanding is that OnGUI already applies the scale about the screen centre, so this correction is probably doing the wrong thing. That still needs confirming where the GUI matrix is set.

If the scaling is centred, the plain centerX - EndWindowRect.width / 2 stays centred at every scale. I don't need to tune the old expression. The scale lookup and the guard against non-positive scales both go away, since nothing divides by the scale any more. rect.y already centres vertically and stays unchanged. A check should confirm that the window's midpoint lands at Screen.width/2 at scale 1 and at scales above and below 1.